This file imports namespaces, WPF's System.Windows and several Catalyst Materials and Model.Collections namespaces, that it does not appear to use. The project may not reference the assemblies behind them, which would break or clutter compilation. The file should compile cleanly with only the imports it needs.

The file opens with a block of using directives. Besides System, SqlClient, CompilerServices, Resources, InteropServices and the Framework, Model, ProteinMaterialUtility and Interfaces namespaces, it pulls in System.Windows, Materials.Services, Materials, Materials.Management and Model.Collections. As far as I can tell, nothing here relies on those five. If the build does not reference WPF or the Materials assemblies, each one is an unresolved namespace error. If it does, they still add clutter and imply dependencies the file lacks.

I am dropping just those five and leaving the remaining directives as they are, rather than adding references to satisfy them. Adding references would tie the project to assemblies it does not otherwise need. I still need to check the rest of the file for unqualified type names that could resolve only through one of the removed namespaces, such as a Materials type or a WPF type. The real test is that the project builds with no missing-namespace or missing-type errors from this file.